A zombie (and the boss) that reaches the jump trigger while standing still gets a broken horizontal jump force, because the sign of a zero speed is computed as 0/0. Standing jumps should get a valid push, toward +x, like moving ones do.

In ChildCol, the jump sets gravityScale to 1 and calls AddForce. The x part of the force is 2 × mass times Mathf.Abs(vx)/vx, used as the sign of the horizontal velocity. When velocity.x is exactly zero, that is 0/0 in float, which is NaN. A NaN force probably spreads into the rigidbody's velocity and position, so the zombie vanishes or freezes instead of jumping. Any nonzero velocity already gives ±1, so only the standing case is wrong.

I could add a branch for vx == 0, but Mathf.Sign keeps it as one expression and returns +1 at zero. A standing zombie then gets a small rightward nudge, which I'll note in the comment. The lift of 600 × mass stays as it is. ChildColBoss builds the same expression with 20 × mass and 750 × mass, so it needs the same fix and comment. A test should start a zombie at rest on the trigger and check that its position and velocity stay finite, with a positive x push.